The ContextMenu component is a bit noisy. The check for a fully centered menu uses the non-short-circuit `&` between two boolean comparisons, and the wheel handler is wired through an explicit `Func<WheelEventArgs, Task>` wrapper. Both read oddly. I want idiomatic, readable code with no change in behavior.

In the style computation, the check for both axes being centered combines `VertialOrientation == VOrientation.Center` and `HorizontalOrientation == HOrientation.Center` with a single `&`. On two bools that evaluates both sides and gives the same result as `&&`, because neither side has side effects. Switching to `&&` is only about intent: readers expect a logical AND here, not something that looks like a bitwise slip. The transform added for that case stays the same.

In the render tree, the `onwheel` attribute wraps `OnWheel` in `new Func<WheelEventArgs, Task>(...)` before passing it to `EventCallback.Factory.Create<WheelEventArgs>`. The method group converts implicitly, so passing `OnWheel` directly should resolve to the same overload. I should confirm it compiles without ambiguity. Any test should only confirm that the centered menu still gets `translate(50%, 50%)` and that a wheel event still closes the menu.